The shared catalog setup for the tests, which points the data folder at a fresh test folder, installs the SQL Server Compact connection factory and opens an initialised catalog, lives on the catalog database test class. Every other test class (the web site tests, the processing tests, the main form and folder tests) reaches into that test class to set up its own catalog. This couples unrelated tests to one fixture class and makes the helper hard to find. The setup should sit on its own, apart from any test class, and behave exactly as it does now.

Right now CatalogDatabaseTests does two jobs. It holds the catalog tests, and it carries the [Collection("Database")] attribute, but it also exposes two public static helpers. UseFolder switches the data folder and sets Database.DefaultConnectionFactory to a SqlCeConnectionFactory for "System.Data.SqlServerCe.4.0". OpenCatalog calls UseFolder, then MediaCatalog.CreateMediaCatalog(), runs Database.Initialize(false) and returns the context. Callers elsewhere write CatalogDatabaseTests.OpenCatalog(...) or CatalogDatabaseTests.UseFolder(...). That reads as if they depended on the catalog tests themselves, when all they need is the setup.

I plan to move both helpers into their own static class, TestCatalog. UseFolder keeps its name, and OpenCatalog becomes Open, so a call reads TestCatalog.Open(folder) without saying "catalog" twice. The bodies stay exactly as they are, so the folder handling, the connection factory and the initializer all run the same way they do today. The XML comment describing how the desktop program opens the database belongs with the helpers, so it stays on the new class. CatalogDatabaseTests is declared again right below as a separate class, and it keeps [Collection("Database")] and its tests.

I considered a shared xUnit fixture injected through the collection, but I'm not going with it. Each test opens its own fresh folder, and some tests open the same folder twice to check that data survives a restart. A per-collection fixture would hide that, and it would push every consumer into a constructor-injection pattern it doesn't need. A plain static class is the smallest move that keeps current behaviour. It needs no Collection attribute, since it holds no tests. Leaving it without an access modifier makes it internal, which is enough inside the test assembly.

One thing to keep in mind is that UseFolder changes process-wide state through Database.DefaultConnectionFactory and the data folder. Moving the code doesn't change which tests can run in parallel, because that is still decided by the collections on the test classes. It probably still needs a look whether every class that now calls the helper sits in the "Database" collection; that question was already open before this move. Inside CatalogDatabaseTests, the private OtherModel helper calls UseFolder before building CE40PerformanceTest.ModelContext, so it has to call TestCatalog.UseFolder now. The test files that use the helpers also need their calls updated: the film site start-up, which opens and disposes a catalog before the first web request, the processing and album tests, and the main form and folder start-up. The comment in the site test about opening the catalog before the first request still holds as written.

Nothing should behave differently, so I don't need a new test. The existing ones cover it. The first-start test checks that the tables and the 13 FK_/IX_ indexes are created, that the .sdf file lands in the folder, and that data survives a second open. The model-mismatch test checks that the catalog is recreated when __MigrationHistory holds another model. Those tests exercise the moved code directly. If they pass, and everything compiles with no reference to the old CatalogDatabaseTests members left, the move is complete.

Another helper outside this file also swaps Assert.True(false, ...) for Assert.Fail(...). That is unrelated to this move, and it doesn't affect this file.